Pre-authorization currently reaches the terminal with only the amount, as the other authorization commands do: the payment type chosen by the caller is dropped. The terminal should receive the caller's payment type so a pre-authorization runs with the intended payment method.

ZVTPreAuthorization sets CLASS to ZVTClasses.Registration and INSTR to ZVTInstr.PreAuthorization. It builds a nested PreAuthorizationDatablock from betrag, TerminalType and PaymentType. The sibling authorization commands note that their own nested block encodes only the 0x04 amount field. I expect PreAuthorizationDatablock behaves the same way and needs a look to confirm. The caller's PaymentType is then stored but probably never sent.

I could patch the nested class to encode the payment type. But the authorization commands are moving to BookDataBlock in RenveDor.Std.Commands.APDU, which adds the payment type. Using that one shared block keeps all three commands consistent. It also avoids a fourth copy of the same encoding. Its constructor takes the same three arguments, so only the property type, the construction call and a using for that namespace change. I still need to confirm that GetAPDUBlock reads its data from AuthDatablock. I should also decide whether the now-unused PreAuthorizationDatablock stays. A test should pin down that the pre-authorization APDU keeps the same class and instruction and carries both the amount field and the payment type.